The error handler still writes its popup-queue, singleton and scene-manager calls with the `os.` prefix, imports `os`, and calls the toast through `CarRaceGlobal.Toast` and `CarRaceGlobal.ToastMark`. Other code in the project already uses `Singleton<SceneManager>` and `Singleton<PopWindowList>` with no prefix, so this file is out of step and probably no longer builds once those types are reached by their plain names. Server error codes must keep doing exactly what they do now: VIP tip popups, the toast, and the return to the login-update scene.

Right now the file mixes two ways of naming the same things. Most calls are written `os.Singleton<os.PopWindowList>` or `os.Singleton<os.SceneManager>`, and `using os;` sits at the top. Yet in the reconnect path, `Singleton<CarRaceGlobal.GlobalData>` is already used with no prefix. The toast calls go through `CarRaceGlobal.Toast.MakeText` with `CarRaceGlobal.ToastMark.correct`. Newer files, such as the PVP room UI and the race manager, call `Singleton<SceneManager>` with no prefix, so the plain names are the ones to use. If `os` no longer holds these types, the import and every `os.` prefix fail to resolve.

I could keep `using os;` and add an alias, but that keeps a second name alive for the same types and invites ambiguity between `os.Singleton` and the plain `Singleton`. Dropping the import and the prefixes makes the file read like the rest of the code. `CarRaceGlobal.GlobalData` keeps its prefix, because other code still names it that way. Without `using os;`, the top of the file only imports `System`, so I still need to check that `Toast` and `ToastMark` resolve without `CarRaceGlobal`. If they don't, that prefix stays on the toast calls.

Behaviour must not move. For code 9999, the level from `pack.GetField<int>("level")` is still stored in `Sviplevel` before `SVipTipPopWindow` is queued, so the popup can read it. Code 1028 still shows the 2-second `correct` toast. The `rtMsg` toast still shows only when the message is non-empty. After the server list is fetched, the reconnect path still logs and switches to `SceneId.LoginUpdate`. I'd pin these down with a build, then by feeding each error code in and checking that the right popup, toast or scene change follows.